The Super Dragon room-selection screen still calls the lobby's room-entry and game-entry methods through opaque names (`box` and `bpm`). The rest of the project is moving to a readable `LobbyManager` API, where these methods are `EnterRoom` and `EnterGame`. This screen needs to use those names too, so it keeps compiling against the renamed lobby and stays readable for whoever maintains it next.

This class overrides four hooks that send the player onward. `jrj` and `biuz` call `LobbyManager.box` with `UIRoomSlotMachine.GameSuperDragonId` and `_iRoomTypeIndex`, which looks like entering a room by type. `biva` and `jrk` call `bpm` with the game id, the room id as a string and `-1L`, which is clearly entering a specific game room. The lobby singleton's methods are being renamed across the codebase. The Game18 and Game20 screens already get `GetRoomEnterBody` instead of `bjy` and `GetRoomBodyParam`, so the old names here will probably stop resolving.

I'll only switch the call targets to `EnterRoom` and `EnterGame`. The arguments stay exactly as they are, including the `-1L` and the `ToString()` of the room id, so behaviour doesn't change. The hook names themselves (`jrj`, `biva` and so on) are overrides of a base class. Renaming them here would need the base class changed in step, so I'll leave them alone. The other Game19 file and the remaining callers of `box` and `bpm` need a look to make sure nothing still uses the old names. The check that matters is that the project compiles and that picking a room still enters the Super Dragon game with the same room id.